Logging calls go through several different types that all answer to the name Debuger. Some files import a Debuger namespace and call Debuger.Debuger.Log, others alias Debuger to P31RestKit or RS.PublicModule loggers. Which logger a call reaches depends on the file's using lines, so output is inconsistent and hard to switch off in one place. I want one project-wide logger, reachable as plain Debuger.Log, LogWarning and LogError, that writes to the Unity console and can be turned off with the game's debug-log setting. Every file, including the debug-log component, should use it.

The debug-log component imports the Debuger namespace and calls Debuger.Debuger.Log or Debuger.Debuger.LogError. It does this in AddLog, in the per-kind logging and error paths, in the file-path setup that logs "GetFilePath:" messages and creates the directory, and in the SaveLog catch block. Its own console echo is gated by m_GameSetting.Debuglog, and so is the storing of lines into logs[index], which get a server-time prefix. Elsewhere the same Debuger name is bound to P31RestKit.MyDebug, P31RestKit.P31Debuger or RS.PublicModule.Debuger through alias usings. The problem is that one name points at different loggers depending on the file.

My plan is a single global static class named Debuger, backed by UnityEngine.Debug and guarded by an enable flag. After that, every using Debuger; and every alias has to go. Once Debuger is a type rather than a namespace, a leftover using Debuger; no longer compiles, and neither does the doubled Debuger.Debuger.Log. So in this file I drop the using and shorten each call to Debuger.Log or Debuger.LogError, and I do the same across the other files. I still need to check whether the old Debuger namespace survives anywhere in the project, because a namespace and a global type with the same name would clash.

Message text stays exactly as it is, including the "GetFilePath" strings and the existing "SaveLog faild:" spelling, so nothing that reads these logs changes. The first test is that the project compiles with no Debuger alias left anywhere. Beyond that, a test should check that calls from this component still reach the Unity console when Debuger.enable is true and are silenced when it is false. It should also check that storing lines into logs[index] depends only on m_GameSetting.Debuglog and not on Debuger.enable.